When a user turns off "Show my signature" in the system settings and confirms, the signature line under their name is hidden for now. After logging off and back in, though, it appears again, so the choice does not seem to last. The setting should hold across logins: a hidden signature should still be hidden when the main window comes back after the next login.

The settings window, systemManage, has a signatures panel with the checkbox cbIsSig, and btnOK_Click sends the choice to the server. The test waits for a logged message containing <issig>1</issig> as the sign that the save went out, and I take that as the value saved for a hidden signature. The fault is probably on the way back in. Either the login path never reads the stored issig value and always shows lblSig, or it reads the value with the meaning flipped, or it only applies the value when the settings window runs. I still need to trace how the login reply fills in the main form before I pick the fix. I want to fix the login side rather than toggle lblSig from the settings handler, because that handler already changes the label for the current session and the gap is what happens at the next login.

The test should run the real sequence. It logs in as alice and checks that the signature shows at first. It unticks cbIsSig, confirms, and waits for the save to be logged. Then it closes every window except the main one, since LogOut needs that, calls tsmOff_Click, and waits for friendList1 to hide. It logs in again and asserts that lblSig is not visible. Checking the label after a real re-login pins down the persistence, not only the in-session toggle.